The preference selectors for filter-value confirmation, the dictionary-modification message and the AS400 description message offer "ask / never ask / always ask". Those labels don't describe what gets stored: "never ask" saves true and "always ask" saves false, which reads backwards, especially for the two message settings. I'd like the choices to be a neutral none / yes / no that line up directly with the stored unset / true / false. Each preference should keep saving the same value it saves today.

In the save path of PreferenceChangeUndoRedo, each of the three selectors maps its selected EnumChoixPreference value to a nullable bool. Demander gives null, JamaisDemander gives true and ToujoursDemander gives false, and any other value hits the default branch. Calling true "never ask" is confusing, and for IsMessageModificationDictionnaire and IsMessageDescriptionAS400 "ask" doesn't even fit the setting. The root cause is the enum's naming, not the logic.

I'll rename the members to Aucune, Oui and Non and keep the mapping exactly as it is: Aucune to null, Oui to true, Non to false. That way, preferences already persisted as null, true or false keep the same meaning. I considered flipping the mapping so "always ask" yields true, or giving each preference its own enum. Both change stored semantics or multiply types for no gain, since all three switches have the same three-way shape.

Other code needs updating too. The enum definition itself, wherever the selectors are populated with their items and display text, and probably a reverse mapping from the stored bool back to a selector value when the preference dialog opens all still need a look. The comment above the first switch still talks about asking ("always ask gives false"), so it should be reworded to match the new names. The default branch stays as the guard against unexpected values.

A test should check three things for each of the three selectors. Each choice produces the expected null, true or false. An out-of-range value still throws before anything is saved. Finally, loading a stored value and saving it again round-trips unchanged.